Correction e-invoices sent to KSeF never carry the buyer's ID (IDNabywcy) in Podmiot2, in either the FA(2) or the FA(3) generator. This happens even though the code is meant to add it for KOR, KOR_ROZ and KOR_ZAL invoices. A correction of an ordinary FV should name the buyer's NIP there. A buyer with no NIP should get no IDNabywcy element at all, because the schema does not allow it to be empty. Both generators need the same fix so FA(2) and FA(3) output agree.

In both generators the build runs Naglowek, Podmiot1, Podmiot2 and then Fa, and the order matters. Podmiot2 sets IDNabywcy only when rodzajFaktury is KOR, KOR_ROZ or KOR_ZAL. But rodzajFaktury is only worked out in Fa_RodzajFaktury, which runs inside Fa, after Podmiot2 has finished. When Podmiot2 checks the field it has probably not been set for this document yet, so the check never matches and IDNabywcy is never written.

I could move Fa ahead of Podmiot2, but the step order is deliberate. For example, Podmiot2_Adres reads kraj_dok as left by Podmiot2_DaneIdentyfikacyjne, so reordering is risky. I could instead set IDNabywcy later from inside Fa, but that spreads Podmiot2 logic into another step. The simpler route is to have Podmiot2 call Fa_RodzajFaktury itself before the check. That method starts from "VAT" and recomputes from typDok and dok each time, so calling it twice gives the same result, and Fa still calls it to write RodzajFaktury. It does need the typDok and dok data to be ready by Podmiot2, which I still want to confirm. One catch remains: Fa_RodzajFaktury assigns eFaktura.Fa.RodzajFaktury, and Fa does not exist yet at that point. So that assignment must be skipped while eFaktura.Fa is null.

I also add a condition that dok.nip is not an empty string, so a buyer without a NIP gets no empty IDNabywcy. I update the order comments in both files. The test should save an FV, then a KFV correcting it. It should assert RodzajFaktury is KOR and IDNabywcy equals the buyer's NIP, in both FA(2) and FA(3).